The custom control panel crashes when its Loaded event fires more than once, for example after being removed from and re-added to a window or tab. It also fails if the border thickness is computed before its scroll bars exist. It should survive reloading and early layout without exceptions.

Right now CustomControlPanelBase_Loaded calls AddVisualChild and AddLogicalChild on _border every time the Loaded event fires. In WPF, Loaded can fire repeatedly when an element leaves the tree and comes back. The second time, _border already has this panel as its parent, and WPF throws because an element can't be the child of two parents. I'll guard the two calls by checking VisualTreeHelper.GetParent(_border) for null, so the border is attached only once. I'd rather do this than unhook the handler after the first run, because that would also skip SetBorderThickness and whatever else Loaded does on later loads.

SetBorderThickness reads HorizontalScrollBar.Visibility and VerticalScrollBar.Visibility directly. Those bars are probably not always assigned when it runs, so I'll treat a null bar as not visible and keep the full thickness on that side. A test should load, unload and reload the panel without an exception. It should also call SetBorderThickness with the bars unset and expect a uniform thickness.